The popup menu that closes on a click outside it misreads which button was clicked. A click on one of its buttons can trigger the wrong action or nothing at all, because the hit areas don't line up with where the buttons actually sit. A single click can also set off its action more than once. This happens when the action shows a message box or closes the menu, and the menu may even react after it has started closing. Each click should trigger exactly the button under the cursor, once. The sibling popup menu has the same two faults.

When the menu loses mouse capture, mw_CaptureChanged hit-tests each button by hand, because the click that took capture away never reaches the buttons. It builds each rectangle from the button's Location and Size and converts it with this.RectangleToScreen. The buttons are children of pnlButtons, though, so Location is relative to that panel and not to the form. Whatever offset pnlButtons has inside the form shifts every hit rectangle by that amount. Depending on the layout, a click lands on the neighbouring button or misses them all. The fix is to convert through pnlButtons.RectangleToScreen. I keep the existing order and first-match rule, and disabled buttons stay part of the test as the comment says.

The second fault is re-entry. mw raises CaptureChanged on any capture change, including ones the handler causes itself. A message box, Close and Dispose all release capture. While btnDelete_Click or a similar action is still running, the native hook can fire again. That re-enters mw_CaptureChanged, which tests Cursor.Position again and can run the same action a second time. It can also touch a form that is already being torn down.

I could unsubscribe inside the handler, but the menu still needs to react to capture changes after a handled click returns. I could also guard each button handler separately, but that spreads the same check over seven methods. Instead I subscribe a small wrapper, mw_CaptureChangedOnce, and leave mw_CaptureChanged free of the guard. The wrapper returns early if a call is already in progress, or if the form is Disposing or IsDisposed. Otherwise it sets a bool field, calls the real handler, and clears the field in a finally block. The finally matters: if an action throws, the flag must not stay set and silently swallow every later click. The disposal checks cover changes that arrive after Close has begun, even outside a nested call. A check of IsDisposed alone would miss the message box case, since the form is still alive then. The flag guards only nesting, so a separate later click is still handled normally.

The other popup menu has the same shape. Its buttons sit in pnlOption but are tested with base.RectangleToScreen, and its captureWatcher subscribes HandleCaptureChanged directly. It gets the same pair of fixes: convert through pnlOption, and subscribe a HandleCaptureChangedOnce wrapper with the same flag and disposal checks. I should probably also check whether other forms use this capture-watching pattern with panel-hosted buttons.

A test should place the panel at a non-zero offset inside the form. A simulated click at a button's screen position should then invoke that button and no other. For an action that shows a message box or closes the menu, a nested capture change raised during it must not run the action again. After the form is closed or disposed, a capture change must do nothing. An exception from an action must still leave the next click working.